The 3D viewport's view model no longer matches the pointer action enumeration, which now uses upper-case member names such as PRESS and RELEASE, so the pointer handlers fail to compile. The view model should publish its press, release and movement events with the current action names. Movement while a pointer is held must still be told apart from plain hovering, so that subscribers keep getting drag and hover distinctly.

Three places in the view model build a Pointer3DEventArgs through MouseEventToPointer3DEvent. The mouse-down handler passes ePointer3DAction.Pressed and the mouse-up handler passes Released before publishing on the Pointer3DEvent aggregator. The pending mouse-move flush passes Drag when _PointerHeld is set and Move otherwise. The enumeration now probably follows the upper-case style some of the project's other enums use, like eShortcut.RESET_VIEW, so these old member names no longer bind. Pressed and Released map directly to PRESS and RELEASE. The move case needs more care: under the new naming, MOVE is the held-pointer drag and HOVER is free movement. The old Move and the new MOVE look alike but mean different things, so a plain rename would swap drag and hover.

I keep the _PointerHeld ternary exactly as it is and only swap the names: held gives MOVE, not held gives HOVER. The view-cube early return, the reset of the held state and the event publishing all stay as they are. Subscribers that compare against the old names probably need the same renaming, and any that branch on MOVE should be checked to be sure they mean dragging. A test should pin down that a move with the pointer held publishes MOVE, a move without it publishes HOVER, and that press and release publish PRESS and RELEASE.